When a player restores an account from a transfer context, the "opening already watched" flag is applied only in memory and is not saved. After the next app start the opening plays again, even though the restored account has already seen it. The restored flag should persist like the other restored values.

In the loop that parses the user context, the IS_WATCHED case writes "true"/"false" straight into the backing field _isWatched. Neighbouring cases assign to properties such as TutorialStep, UserAge and UserAgeDay. The isWatched property probably persists its value, most likely to PlayerPrefs under "IS_WATCHED", the same way those properties do. Writing the field skips that step, so the flag is right for this session and lost at the next start. I should confirm that isWatched's setter really saves before I rely on it.

The fix is to assign through isWatched instead of _isWatched. I won't add a PlayerPrefs.SetString call inside this case, because that would duplicate logic the setter already owns. Any value other than "true" still maps to false. The transfer round-trip test should set isWatched to true, read the context, reset it to false, restore, and then assert that PlayerPrefs holds "true" for "IS_WATCHED".